Reading service broker queue metadata fails when a queue has no activation procedure, or when its execute-as principal name comes back NULL. The reader throws instead of returning the queue. Such queues are valid, so loading them should succeed and simply leave those values empty rather than aborting the whole read.

Right now the code builds the queue model straight from the data reader. ExecuteAs is "OWNER" when execute_as_principal_id is -2. In every other case it calls GetString on execution_user_name with no null check. activation_procedure is read the same unchecked way. Those columns are probably NULL for queues without activation, or where no principal joins. GetString on a NULL column throws, so one such queue breaks the read. The existing comment even says the name is read with no null check.

I'll check IsDBNull on each column before calling GetString and use null when the value is missing. That keeps the -2 "OWNER" branch as it is. For the procedure, a null string already fits the !string.IsNullOrEmpty guard, so the multi-part name splitting below is skipped with no further changes. I'll reword the comment to say ExecuteAs stays null when the name is NULL.

Tests should cover four cases: a queue with NULL activation_procedure, one with a NULL execution_user_name and a principal id other than -2, one with a NULL principal id and a NULL name, and the existing OWNER case.